The stock listing includes inactive items. Any stock with cat_code '03' or '10' comes back even when its active flag is 'N', so items that have been switched off still appear to clients. Only active items from those categories and from the service (SRV) descriptions should be returned.

The first half of the union query in this method selects from tbl_mst_stock where s.cat_code='03' or s.cat_code='10' or a description matches '%(SRV)%' without the '[_](SRV)' form, and then adds "and active = 'Y'". In SQL, AND binds tighter than OR. So the active filter attaches only to the last OR branch, the SRV description test, and inactive category 03 and 10 rows pass through. Wrapping the three OR conditions in one set of parentheses makes active = 'Y' apply to all of them. That is the smallest fix and keeps the query shape unchanged. Moving the active check to the front would not work without the parentheses either. The second SELECT after the union probably needs a look for the same pattern.

A test should insert a cat_code '03' stock row, set its active flag to 'N', call GetMstStock and assert that the code is absent. It should also check that the existing active rows are still listed.